In the calculator, typing a digit right after a result appends it to the result instead of starting a new number. Also, double-clicking a negative number in the history does nothing. After "=", a digit should start fresh. A signed history entry like "-2" should be reusable like any other number.

The method that shows a result sets txtWatch and strNum to the result and lab1 to "=", but it leaves itag as it was. enterNum clears the display only when itag == 1, the state after an operator. So a digit typed after a result is appended to the shown value. I want a separate state for "result shown" rather than reusing 1. The operator path probably treats itag == 1 differently, for example by not pushing the current display as an operand. With a separate state, "+" after a result still chains from the result. Then enterNum clears for either state. The test should pin down several things: "2+3=7" shows 7, chaining "+1=" twice after that gives 9, and a digit typed after √ replaces the display.

For the history double-click, the TryParse styles allow only a decimal point, so "-2" fails to parse. Adding AllowLeadingSign fixes this. Operator lines and " = " still fail to parse, so double-clicking them still does nothing, as the test checks with "+".